The web tests key their seeded rows on batch-style codes such as B5L1, B7OP1 or WEBTEST that say nothing about which test owns them. These codes probably risk clashing across tests sharing one database. Each test's data should carry a prefix tied to its own test, so rows stay distinct and traceable.

The login test posts to quariren005.aspx twice. First it sends an email address as vSCRVALCREDENCIAL and expects "Login via email não está liberado". Then it sends the plain code B5L1 and expects that message to be absent. The second post only works if the code matches a non-email credential, so B5L1 probably refers to a row this test seeds elsewhere. The B5 prefix is a leftover batch number with no tie to the test. Other tests use similar prefixes, and since they share one database, two tests could pick the same code without anyone noticing.

I'm renaming the code to JQL1. Whatever seeds or cleans the reader for this test has to move to JQ in the same step; otherwise the second post stops exercising a real credential. I still need to check that setup. The assertions themselves keep their meaning: email is refused, and a code is not refused for being an email. The sibling tests move to prefixes in the same way: JQ, MIB, TB, MT, LN and TRN027.